Our friend-search test only covers single-word names like "Bobby1". Players who sign in through Facebook get names in the "first last" form with a space. We need a test confirming that such a player is found when the name is typed without the space, and still gets the friend request.

AFoundPlayerShowsAndGetsAFriendRequest creates "Bobby1", searches for exactly that string, checks that the FriendsFind result entry is active, and clicks add. It then expects the PopupConfirm text built from the localized "send_friend_request" format, and a request from Alice in Bob's GAME_REQ_GET_REQUEST_LIST. A one-word name cannot show whether a spaced name is matched by its unspaced form, so Facebook-style names are untested. I still need to check how the search matching handles spaces.

Rather than add a separate test, I'll rename the player in this one to "Bob Stone" and search for "BobStone". Search probably returns null when nothing goes wrong. The result must still show, and the request must still arrive. The confirm text should carry the stored name with its space, "Bob Stone", not the typed one. A short comment will say why the name has a space.